The report print previews across the app still open the old shared preview form through its old viewer control. Now that the preview form and its viewer have been renamed, every screen that prints a report should open the renamed preview form and load the report into it.

Right now Print_Preview in frm_interested_in_Home_List_ALL opens the default instance of frm_Print_Preview. It builds the report with the date-range text and sqlDataSource1. It sets it on .ReportViewer1, refreshes, and shows the form with ShowDialog. The shared preview form is now frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. So the old names will probably no longer resolve, and this screen, like the others, will not compile or preview. I'm keeping the spelling "Repot" as it is, because the form is named that way. Correcting it would mean renaming it everywhere.

I could add an alias or a helper that hides the form, but the existing style is to use the form's default instance directly inside a With block. A direct rename keeps that style. The same edit goes into the salary slip, home inspection, RCV pay, guarantee, dealer list, receive bill, vacation list, pipe module, gantt chart, loan type and KPI screens. The KPI one casts the viewer to ReportViewerBase. I still need to search the whole project for any leftover frm_Print_Preview or ReportViewer1 references. To test it, I'll build the project and open this preview to check that the report renders with the correct date range.